The training planner's hourly slots show no icons when the game runs on a non-Windows system. Every slot's picture, both the rest image and the per-session-type image, is loaded from a relative path written with Windows backslash separators. On Linux or macOS that string is read as a single odd file name, not a folder path, so every slot comes up blank. The icons should load on every platform the game supports, with no change to how they look or which file each slot picks. Windows behaviour must stay exactly as it is now.

The planner builds each hour's slot by hand. When the count for that hour (valret) is zero, it creates a PictureBox that points at the rest image, images\decor\icones\100.bmp, placed at (5, 65) and sized 63 by 80. Otherwise it loops over the rows and gives each session a PictureBox whose ImageLocation is the same folder plus the integer "type" column and ".bmp", placed at (5, 80) and sized 60 by 80. The same pair of assignments appears once per hour block, seven times in this file. A comment notes that the blocks differ only in the panel and the click handler.

The cause is the separator. The literals are written as "images\\decor\\icones\\...", so at runtime the string holds real backslash characters. Windows treats those as directory separators. Mono on Unix-like systems does not. There the whole string is one file name in the working directory, which does not exist, and the PictureBox shows nothing. Forward slashes work as separators on Windows and on Unix alike. Swapping the separator in each literal fixes the problem without changing which file a slot resolves to on Windows.

I considered building the paths with Path.Combine or Path.DirectorySeparatorChar. That would be more formal, but it turns fourteen one-line literals into noisier expressions that mix a concatenated integer with combine calls, and it gains nothing: forward slashes are already portable for relative paths like these. A shared helper that returns the icon path for a type would remove the repetition, but it is a refactor of copy-pasted blocks and goes beyond fixing the paths. I keep each literal in place and change only its separators, so the layout values and the type-to-filename rule stay untouched.

There are some edge cases. The rest slot still uses 100.bmp and session slots still use the type number, so the file selection is unchanged. The paths stay relative to the working directory, which is the existing behaviour, so launching from another directory still fails the same way it does today. On case-sensitive file systems, the folder and file names on disk must match "images/decor/icones" and "N.bmp" exactly. I still need to look at the shipped asset tree to confirm that. The comment that describes the rule still spells the path with backslashes. That is harmless as prose, but it reads a little inconsistently next to the new literals.

The same fix is needed elsewhere. Another screen builds the same rest and type icons from a reader, and a list-drawing routine loads "images/design/in game/colonne.bmp" as a Bitmap, so those get the same treatment. Past those, I should search the whole project for any remaining "\\" in asset paths, including Bitmap constructors and Image.FromFile calls. A single missed literal would leave one screen broken on non-Windows systems.

A test should assert that every icon path this code builds uses only forward slashes and resolves to an existing file for the rest case and for each known type number. Ideally it runs under both Windows and a Unix runtime. A simpler check is to render a day that has a rest hour and a session hour and confirm that each PictureBox finishes loading without error and holds a non-null image.